The social tests do not yet check what happens when the player opens a friend's info from the friends list. That screen should offer chatting with the friend. Inviting the friend to a group chat should show the "no group chat" notice when the player has none. Neither should regress unnoticed.

The test class under Game.Tests.Social already drives the main screen with Play.MainScreen() and Tap(action, expectation) steps. It has facts like HelperIsThankedFootprintsAndTheInviteCampaignAreShown. No fact yet covers the path from the footer Friend button through FriendEntranceDialog into the friends tab and then into a friend's PlayerInfoDialog. I want one fact that walks that path and pins two things. The first is that the info dialog's Friend button carries the "ButtonLabelTextFriendChat" label. The second is that tapping InviteGroup opens SelectGroupChatDialog with the "NoGroupChat" alert.

I'm writing it in the same tap-and-expect style as its neighbours so it reads and fails the same way. It relies on the first list entry, List00000000000, labelled "Friend" in the play data. The no-group state is probably the default there, but I still need to confirm the fixture has no group chats. This doesn't touch the bulletin-board like/likeCancel button fix that sits alongside it.